The async helpers behind the increase/decrease hold buttons are named TaksIncrease_Methode and TaksDecrease_Methode. The misspelling hides what they do and makes them harder to find. They should carry names that say what each one does, with no change in behavior.

Right now launchIncrease and launchDecrease are async void entry points. Each awaits a private Task method that loops for as long as buttondown is true. In the increase helper the comment says the delay starts at 150 ms, drops by 3 ms each step and stops falling at 50 ms. The decrease loop steps i by 3 in the same way. The trouble is only the names. "Taks…_Methode" is a typo that says nothing about what the methods do. The same pattern shows up in other files too (Taks_Methode, Taks_FindResult), so I'm renaming all of them together to keep the code consistent.

I'm naming these IncreaseWhileDown and DecreaseWhileDown because the loop condition on buttondown is what sets them apart. I'm keeping launchIncrease and launchDecrease as they are, since outside code probably calls them by name and they should keep working. The methods are private to this class, so the only call sites to update are the two launch methods. I still need to search the project for any leftover references to the old names, including in comments. A check should confirm that holding either button ramps up the same way as before.